Several test classes each carry their own copy of the "get a player past the tutorials" steps: twenty ShowDebug presses, then SkipTutorial, with waits around them. The copies have drifted. They send the presses differently and use different waits before and after SkipTutorial. I want one shared way to reach that state, so every test starts from the same menu and a fix only has to happen once.

In this test class, SkipTutorials is a private static helper. It builds one script with Enumerable.Repeat: wait 8, twenty "click ShowDebug" lines, then wait 1, click SkipTutorial and wait 10, all passed to play.Run at once. FirstGameTests has an internal static copy that runs "wait 8" and then sends each ShowDebug press through Driver.Command in a loop. PlayMovesTests and LookTests inline their own versions. PlayMovesTests waits 8 rather than 10 after SkipTutorial. LookTests skips the "wait 1". Feeding all the presses through one Run script may well behave differently from separate Driver.Command calls. The start state therefore probably differs slightly between classes.

I'll put one public method on Play that follows the Driver.Command form and ends back in the menu. Every class will call play.SkipTutorials(). I could promote FirstGameTests' internal static helper instead, but the sequence is really an operation on the Play wrapper. Making it a method keeps test classes from depending on each other. The four call sites here become play.SkipTutorials(), and the local helper goes. After that I should check whether System.Linq is still used in this file. The existing assertions pin the behaviour: the third progress bar's fillAmount must still be 0.75 right after skipping. The drop, quit and grouping tests must also still start cleanly from PlayButton.